The projected sealed classes in Windows.Media.Protection, ServiceRequestedEventArgs among them, cannot wrap a native object. ThisPtr reads an _inner reference the class never declares, and nothing builds the wrapper from an object reference. Marshaling a native ServiceRequestedEventArgs into managed code needs to produce a working instance, including access to its second interface, just like the sibling classes.

Right now ServiceRequestedEventArgs's ThisPtr picks _inner when it is set and otherwise falls back to NativeObject. FromAbi hands off to MarshalInspectable. But the class does not declare the _inner field, has no internal constructor taking a WinRT IObjectReference, and has no IsOverridableInterface. So marshaling has nothing to call when it wraps a native instance. I will add a constructor that queries objRef for the IID of IServiceRequestedEventArgs's helper type and stores the result in _inner. The class also exposes IServiceRequestedEventArgs2, so it needs a _lazyInterfaces dictionary mapping that type to a Lazy built from CreateServiceRequestedEventArgs2Interface. I still need to confirm that factory method exists in the class. Because the class is sealed, IsOverridableInterface simply returns false.

I am following the same shape as HdcpSession, ProtectionCapabilities, MediaProtectionManager and the other classes in this namespace, rather than inventing a separate path. That keeps ThisPtr behaving the same whether the wrapper came from the constructor or from NativeObject. _inner starts as null, so the NativeObject fallback still applies when this constructor is not used. A test should marshal a native ServiceRequestedEventArgs through FromAbi and check that members on both the base interface and IServiceRequestedEventArgs2 resolve against the same native pointer.